The camera control class keeps its command arguments in a field shared by every instance, so two cameras can overwrite each other's pending arguments. Starting a drag/zoom command while a move is still repeating also changes what the next timer tick sends. Each camera should keep its own arguments, and a new command should not leak into a running repeat.

Right now _args is a static String array. The move path calls StopTimer, rebuilds _args with two elements (pan and tilt, with the ch and stream suffix appended to the last element), and then starts the timer, which re-reads _args on every tick. The later method builds a five-element _args from the drag coordinates without stopping the timer. The existing comment there even warns that this changes what the next tick sends. Because the field is static, any other instance calling either method also rewrites the array that a running timer on a different camera reads.

I'll make _args an instance field and add StopTimer before the five-element array is built, which matches what the move path already does. I could leave the repeat running and give it its own copy of the arguments instead. That would keep two commands in flight against one camera, and that seems wrong. I'll update both comments so they no longer call _args static. I still need to check that nothing static reads _args, since an instance field would break that. A test should show that two instances keep separate arguments, and that calling the drag method during a repeating move stops the timer before the next tick.